Boat pass-through pairing in the sailing code calls Physics.IgnoreCollision on colliders that are enabled but sit on inactive GameObjects. Those calls are wasted or unreliable. Pairing should act only on colliders that are live in the scene, and the comment should say that the skipped pairs keep colliding until a later pairing pass.

Pair gathers every collider under the ship with GetComponentsInChildren<Collider>(true), which includes inactive children, and does the same for each other live ship. It then calls Physics.IgnoreCollision for each pair, skipping null or disabled colliders. A collider whose component is enabled but whose GameObject is inactive in the hierarchy still passes that check. Unity probably doesn't keep an ignore pair for a collider that isn't part of the physics scene, so the call does nothing useful and may log warnings.

I'll add activeInHierarchy checks on both a and b next to the enabled checks. Switching the search to exclude inactive children would work too, but it would hide the intent and would change how the other ship's colliders are gathered. The skipped pairs still collide until a later pairing pass runs for them, and I need to check that such a pass happens when parts activate. The comment should state this. A test should confirm that a collider on an inactive child is never passed to IgnoreCollision, while active, enabled colliders still are.